The foreground prompt for an executed-order push notification is unfinished. Its button text still goes through the older "TradeAlert" localization lookup, and it forwards its invocation origin to the order-details action by injection. Confirming the prompt does not yet open the order details. The prompt should use the app's current localization source and pass its origin through the execution context. When the user confirms, the details of the position the order made should open, the same way the sibling trade-alert prompts act on their own notifications.

Today this handler exposes a first-button text from Localization.Get("TradeAlert", "OrderExecuted"). In OnActionSourceAttached it calls Inject on _openOrderDetailsFromAlertNotificationHandleAction with actionSource.InvocationOrigin. The base class now owns the whole prompt. Its Execute checks for a signed-in user and a matching InstanceCategory, shows a dialog with FirstButtonText and a localized Cancel button, and calls PerformNotificationAction only when the first option is chosen. So this handler needs an override of PerformNotificationAction, or confirming does nothing useful. I'm making the same move in the trade-now and stop/limit-expired handlers, so all three follow one shape.

For the button text I switch to LocalizationProviderLocator.LocalizationProvider["OrderExecuted"]. That drops the old two-argument lookup, and I also remove the FenvaRex.Mobile.Logging using. I should check that nothing else in this file still needs it. For the origin, I attach InvocationOrigin under ExecutionContextKeys.InvocationOrigin on the delegated action's ExecutionContext instead of calling Inject. Navigation it performs is then still attributed to this prompt. One thing to check: I now read the handler's own InvocationOrigin rather than actionSource.InvocationOrigin. I should confirm that property is set by the time OnActionSourceAttached runs.

The action itself just delegates: ExecuteGuarded(pushPayload) on the order-details action, passing the whole payload. The trade-now sibling passes only MarketId, which makes sense because the order-details action needs more than a market. A test should pin down three things. Choosing the first button executes the delegated action with the same payload. Cancelling, or dismissing the cancellable dialog, does not execute it. The delegated action's execution context carries the prompt's origin.